Locking a page with the lock widget plays the wrong animation. Instead of reversing the unlock, it slides the chains further in the same direction the unlock moves them, and then the widget disappears as if the page had been unlocked. The gears also fail to turn the way they should in either direction. Locking should visibly undo the unlock: the chains and lock pieces move back where they came from, the gears spin, and the widget stays on screen afterwards. Players need to see that the page is now locked.

Today UnlockPage turns the gears with iTween.RotateTo to absolute Z angles of -720 and 720, over deltaTime. It moves each chain by a fixed offset from its current position: chain1 goes +3 in x and -0.9 in y, and chain2 goes +3 in x and +0.9 in y. LockPage moves lock1 down by 1.0 and lock2 and lock3 up by 1.5, all relative to their current positions. It then turns the gears with RotateTo to 540 and -540. It moves the chains with exactly the same offsets the unlock uses. Finally it starts WaitAndDisappear(deltaTime), and the comment says this is meant to end with the widget hidden.

So there are two separate faults. The first is the gear rotation. RotateTo tweens toward an absolute orientation. A target of ±720 is the same orientation as zero, so the gears probably barely move, or take the shortest path instead of spinning two full turns. On a second lock or unlock the target is the same again, so nothing accumulates. What the comments describe is a relative spin: two full turns in opposite directions to unlock, and 540 degrees with the opposite sign to lock. RotateAdd with an "amount" expresses that directly. It also works no matter where the gear was left by the previous animation. I use it in both methods, keeping the same values and the same linear easing and time in the unlock hash.

The second fault is that LockPage copies the unlock motion instead of reversing it. The chain offsets need their signs flipped: chain1 moves -3 in x and +0.9 in y, and chain2 moves -3 in x and -0.9 in y. That returns them exactly to where they were before an unlock moved them. I flip the lock piece offsets in the same way: lock1 moves up by 1.0, and lock2 and lock3 move down by 1.5. I still need to compare these against the lock moves in UnlockPage to confirm they are exact opposites.

The ending also has to change. Hiding the widget after locking is backwards, because a locked page should keep showing its lock. I switch the coroutine to WaitAndAppear(deltaTime) and update the comment so it no longer says the widget ends hidden. I need to check that WaitAndAppear exists with that signature and does what its name implies after the delay. If it doesn't, I have to write it alongside the existing disappear coroutine. I should also look at whatever calls LockPage and UnlockPage, to make sure nothing relied on the widget hiding itself after a lock.

One edge case stays. All the MoveTo targets are computed from the current transform position at call time. If LockPage is called while an unlock tween is still running, the parts end up offset from their rest positions. RotateAdd has the same kind of compounding for the gears, although a gear that lands a little off its angle is much less visible than a displaced chain. I am not changing that behaviour here. The sound still plays through this.gameObject.audio.Play() at the same point in both methods.

A test should pin down four things. After an unlock followed by a lock, each chain and lock piece is back at its starting position. Each gear's Z rotation has changed by the expected relative amount in each call. The widget is still visible once the lock animation and delay have finished. And calling lock and unlock repeatedly keeps moving the gears instead of leaving them stuck at one absolute angle.